The equipment merge button on the DB test screen does nothing useful. It collects the bag IDs of pieces that could be merged, then only hides the buttons and prints "Connecting To Server." No request is ever sent and no reply is handled, so equipment power-up cannot be tried from this screen. It should send a real upgrade for a valid pair, refresh through the same path as hero power-up, and say plainly when no pair can fuse.

The merge handler in DB_Test_Controller fills mergeEquips with bag IDs from m_equipList, then falls through to HideAllButtons and the "Connecting To Server." message. The server is never called, so the UI sits waiting for a reply that never comes. My plan is to take the first collected ID as the piece being upgraded and the second as its material. I wrap both in UIEquipmentData, build a UIEquipFuseHistory from the first, and let AddAnotherEquip decide whether the second is valid. I rely on that method instead of re-checking fuse rules in the controller, so the test screen follows whatever the real fuse UI enforces. Then I pass a one-element list to ServerConnection.EquipmentProgression. I still need to confirm that method and the POWERUP_EQUIPMENT event exist, or add them.

There are two edge cases. With fewer than two IDs, or when AddAnotherEquip rejects the pair, I append "You don't have two pieces of equipment that can fuse." and return early, so the buttons stay visible. m_equipList.Find could return null if an ID is stale, but the IDs come from that same list, so it is probably fine. The reply is registered to the existing ProgressionEventHandler; I should check that it copes with an equipment payload. A test should cover three cases: no request with under two pieces, no request with a rejected pair, and exactly one history with the right upgrade target and material for a valid pair.